The repository code no longer builds against its shared pieces. The template type for smart playlists has been renamed, and the database-creation helper no longer takes the database type on each call. Code that loads smart-playlist templates and code that upgrades an existing database need to match those APIs again. Behaviour must stay the same: smart-playlist templates still load from the smart-playlist table, and the upgrade steps still create the album collection tables and the album-artist index using SQL suited to the connected database type.

Right now the template loader checks `templateType == TemplateType.Smp` to decide whether to query `tblSmps` instead of `tblTemplates`. The `tblSmps` query already returns the literal string 'SmartPlaylists' as the type column, so comparing against `TemplateType.SmartPlaylists` makes the enum name and that string agree. Every other template type still goes through the `tblTemplates` query, where `templateType.ToString()` is used as the filter. Any other code in the project that still uses the old member name needs checking too.

In the database upgrade steps, I first work out `dbType`, falling back to `cd.DatabaseType`. Then I call `createDatabaseHelper.GetCreateTblAlbumCollections(dbType)`, `GetCreateTblAlbumCollections_x_Albums(dbType)` and `GetAddTblAlbums_AlbumArtistIndex(dbType)`. The helper now holds the database type as state, so I set `createDatabaseHelper.DatabaseType = dbType` once before generating SQL and call the methods with no argument. This works because the helper is stateful. The catch is that forgetting to set the type in any upgrade path would quietly produce SQL for whatever type was set last. Every other caller of these helper methods probably needs the same treatment, so I'll look for them.

I also need a `using MySql.Data.MySqlClient` alongside `MySqlConnector`, probably for a type used elsewhere in this file. Both namespaces define similarly named classes, such as connection and exception types, so I have to check for ambiguous references after adding it. Tests should confirm that requesting smart-playlist templates reads from `tblSmps`, and that each upgrade step produces the right SQL for each supported database type. For the album-artist index, that includes the case where the helper returns empty SQL and the step is skipped.